The backup viewer still uses the old map-type and database-type names (MMShelf, Backup), which no longer match the Folder/File and SQLite/Cloud/Recycle naming used elsewhere. It should skip folders and load backed-up maps from the cloud store like the other views.

RenderFile returns early when the map is null or is an MMShelf, and otherwise loads it into centerPanel.mindMap with DatabaseType.Backup. It does this both after the server reply with state "200" and in the direct dispatcher path. Other views are moving to a smaller set of values: map types become Folder or File, and databases become SQLite, Cloud, Recycle or CloudRecycle. So MMShelf and Backup probably stop existing or stop meaning anything here. Backup data comes from the server, so Cloud is the matching source.

I am only swapping names here, not adding a separate backup database path. That keeps LoadData working from one store per kind of data. I keep the null check and the folder check, and I change both LoadData calls so the two paths stay the same. I still need to search for any remaining references to the old enum members.

A test should check that a Folder map does not render, and that a File map loads through Cloud on either path.